When the dialog's OK is pressed with an invalid entry, such as a size of 0, a length below 1, or text that is not a number, the warning appears and the dialog stays open. But the generation config has already taken some of the typed values. Whatever fields were read before the bad one are kept in the config, so a refused entry still changes the settings used later. A rejected entry should leave the config exactly as it was, and only a fully valid entry should be stored.

In cmdOK_Click, the try block writes iXLength, iYLength, fSize and bRetainScale straight into Engine.Config.Generation.GeneratePoints. Only after that does it check that both lengths are at least 1 and the size is above 0. A range failure throws into the catch, which shows the message box and returns, but the values stay in the config. A conversion failure partway through has the same effect: if txtYLength cannot be parsed, the new x length is already stored. The cause is simply that values are stored before they are validated.

I'll parse the three text fields into locals, iXLength, iYLength and fSize, and run the range check on those. The config is assigned only after the try/catch, together with bRetainScale, since a checkbox cannot be invalid. A rollback inside the catch would need copies of every old value and is easier to get wrong. The C# compiler accepts using the locals after the catch because every path through the catch returns. The code after the wait cursor still reads its values from the config, which now holds them by then. I still need to look at whether it compares the new size with the old one, to be sure the order still works.

The test should enter a size of 0, press OK, and assert that GeneratePoints.fSize keeps its earlier value, 256 in the test setup. It should then enter a valid size and check that the resize goes ahead as before.